At start-up, several parts of the app (the app itself, the theme, the sign-in) each ask for the local settings to be loaded at about the same time. Each request starts its own load, so the settings file is read and the store written several times over. Concurrent requests should share one load. A request made after a failed load should still try again.

Today TryEnsureLocalSettingsLoadedAsync simply awaits _providerLocal.LoadAsync(null) inside a try/catch that swallows everything. Nothing stops two callers from entering LoadAsync at the same time, so concurrent start-up callers each do the file read and the store write. I'll keep the task of the load in progress in a static field, _localLoading. Under _locker, which already guards _provider and _providerLocal, each caller reuses that task if it is still running and starts a new LoadAsync only when there is none or the last one has completed. The await happens outside the lock.

I'm not caching the completed task forever. That would make a failed load permanent. Instead, a call after completion runs LoadAsync again, which I expect returns at once when already loaded; that should be confirmed in SettingsLocal. Where the providers get recreated, the field has to be reset to null so a new SettingsLocal isn't paired with the old task. Exceptions are still swallowed per caller. A test should start several calls at once and check that LoadAsync runs once, and that a call after a failure retries.